The movie maker's TGA frame browser shows nothing for frames whose width does not fill whole 4-byte rows, such as a 10×10 24-bit shot. It also fails to open a frame while the renderer still holds the file for reading. Previewing frames during a render should work for any width. I also want a test showing that compacting a path that already fits leaves it unchanged.

The TGA loader opens the frame with FileMode.Open and no access argument, so it asks for read-write access. That conflicts with another process holding the file under FileShare.Read, so the open fails and DrawTga gives up. Opening with FileAccess.Read is all the loader needs. The blank image has a separate cause in ImageEx.BitmapFromBytes. It copies Stride × height bytes in one block and skips the copy entirely when the buffer is shorter. A 24-bit row of 10 pixels is 30 bytes but has a stride of 32, so the TGA data is always too short and the bitmap stays blank. Even if the copy ran, every row after the first would be shifted. Copying row by row, width × bpp bytes into each stride-aligned row, fixes both problems.

The test writes a 10×10 frame with only the third byte of each pixel set to 200. In BGR order that is red. It holds the file open with FileShare.Read while calling DrawTga(1), which must return true. It then checks that the middle pixel has R near 200 and G near 0. A uniform frame keeps the check independent of row order. I still need to check that the Program.WriteTga helper writes a plain header with no ID field. The CompactPath test is a simple pin: a short path given 400 pixels of room comes back unchanged.